When a round lasts longer than its spawn schedule, the spawner keeps trying to read the entry after the last one and fails. Once every scheduled monster has appeared, the round should simply go on without new spawns until it ends normally.

Each frame, the spawner compares the time since startTime with the "apptime" of mouseList[createdIndex]. When that time has passed, it calls createMonster and increments createdIndex. Nothing compares createdIndex with mouseList.Count. So once the last entry has spawned, the next frame indexes past the end of the list. A comment even states that the list must hold enough entries for the whole mode. A bonus round whose duration is longer than its last apptime therefore breaks.

The fix is to check createdIndex < mouseList.Count before reading the entry, inside the same condition. I could pad the schedule or clamp the index instead, but either one would spawn extra monsters. The check simply stops spawning, and the once-per-frame rule stays as it is. A test should set the round time beyond the last entry, run it to the result screen and confirm that the round ends cleanly. The existing bonus-round test probably needs its step budget widened to match.